The 14-days pack popup test only opens the popup with a pack ID. It never checks that the day list can be moved to a row beyond its first page. A regression where jumping the scroller to a later day fails to show that day first would go unnoticed. The test should open the popup, jump to a later day, and confirm that row is shown first.

Right now the test case for the 14-days pack sets up the purchase date in both the lobby server's user data and SoulzData's t_user. It then returns the arguments { 1 } through Arguments, so the harness opens the popup itself. Nothing after opening is checked. What I want to test is behaviour after the popup is open: setting the SoulzScrollerController_Multi to a row past the first page should make that row the first one shown. To do that I need control after opening. So I am replacing Arguments with an Open callback that calls UIPopUp_14DaysPack.ShowUIHelper(1) directly.

The cells come up asynchronously. I run the world until a UICell_14daysList is shown before I touch the scroller, or SetPosition could act on an empty list. Then I find the controller under the popup, call SetPosition(8), and assert that the underlying EnhancedScroller's StartDataIndex is 8. Row 8 sits inside the 14 rows and is probably past the first page. The test pins exactly that: the scroller's start index matches the requested row. The date setup stays as it is.